Some labels are drawn too short and their text is cut off at the bottom. On the account page, the merchant name, the "商户号：" caption and the merchant-number value next to it lose the lower edge of their glyphs. The same happens to the two grey hint lines "默认：条形码220*70，二维码200*200" and "默认：条形码198*70，二维码150*150". These labels should show their whole text in a single line, with the current layout and alignment kept. A cut-off merchant number or size default looks broken and can be misread.

In this designer code the merchant-name label uses 宋体 at 11F, sits at (1, 151) and is fixed at 510×18 with centred text. The "商户号：" caption is 231×18 at (1, 183), right-aligned, and the value label beside it is 236×18 at (238, 183), left-aligned. The two hint labels, label4 at (160, 320) and label5 at (158, 370), are each 278×15 and left-aligned. An 18-pixel box is very tight for an 11-point CJK font once line spacing is added. The hint labels at 15 pixels are tight in the same way, and the exact height needed probably depends on the font that is actually used at run time. The result is that descenders and the bottoms of the characters get clipped.

Turning on AutoSize looks tempting, but it works against how these labels are built. The merchant-name label only centres properly because it spans the full 510-pixel width. The caption and value pair are laid out as two fixed-width columns that meet at x=232/238. The value label has no design-time text because it is filled in at run time, so an auto-sized label would start out collapsed. I keep the widths, positions and TextAlign as they are and only make the boxes taller. The three account labels go to 20 and the two hints go to 16. Caption and value stay the same height, so their middle-aligned text still lines up on one row.

I also have to check that the taller boxes stay clear of their neighbours. The name label now reaches y=171, which is still above the row at 183. label4 ends at 336, well before label5 at 370. I still need to look at whatever sits below y=203 on the account page and below 386 on the settings page to make sure nothing lower down is covered. No code-behind change should be needed, because the text is still assigned the same way.

For verification, a UI test could fill the account labels with a realistic merchant name and number and then assert that each label's PreferredHeight fits within its Height. The same check should apply to both hint labels, so that clipping is caught wherever the font metrics turn out larger.